This sales query form decides its toolbar, layout, query parameters, office binding and dealer rights by turning `RunTimeInformation.CustGroupFlag` and `RunTimeInformation.BusinessOrganization` into text and comparing that text to literals such as "东南亚", "力帆", "海外", "修理厂" and "厂家". A mistyped or renamed value is never caught; the branch just stops running. The form should test these two settings against the existing enum members directly, the way other forms are being brought in line. Every customer group and organization should keep exactly the behaviour it has today.

Right now the form checks the customer group in many places with `RunTimeInformation.CustGroupFlag.ToString() == "东南亚"`. These checks drive the fixed condition control 21744289, `SetSpcTopDownDistance(200)`, the project-series quick select, the custom toolbar in `GetButtons`, the index switch in `ToolStripItemClick`, the working-calendar dates on reset, the 16-slot `parameters2`, and enabling or disabling `qsPdtSeries`. One check compares against "力帆" in `BindingNSaleOffice` and one against "海外" for the special layout. The organization checks work the same way. They compare `BusinessOrganization.ToString()` to "修理厂", "汽车制造", "厂家", "销售公司" and "服务公司" in the authFlag selection, in `SetUserDestiny` and in the `IsDearler` decision.

The trouble is that each test depends on text matching a member name. Nothing links the literal to the enum. If the literal has a typo, uses a different character, or the member gets renamed, the code still compiles and the branch silently never runs. With Chinese literals this is easy to get wrong and hard to notice in review. Comparing against `CustGroup.东南亚` or `BusinessOrganization.修理厂` makes the compiler check the name. It also drops a string allocation and comparison on every check.

I want direct enum equality rather than another helper or a central string-constant class. Constants would only move the fragile literal somewhere else, and the enums already exist as the real type of both properties. The comparisons elsewhere in the project are moving to the same `==` form, so this keeps things consistent. I'm leaving the branch bodies, the check order and the authFlag codes exactly as they are. The test order matters: 修理厂 yields "3" before the sale-office test gives "0", and 厂家 gives "2" only after that. A mechanical swap of the condition keeps that order.

On edge cases, an enum's `ToString()` returns the member name for defined values, so equality on the member should pick the same branches as before. The code only compiles if `CustGroup` defines 东南亚, 力帆 and 海外 and `BusinessOrganization` defines 汽车制造, 修理厂, 厂家, 销售公司 and 服务公司. I still need to confirm those members carry the values the runtime actually assigns. One difference is possible: if either property could hold an undefined number, or if either enum were a flags type, the string form could differ from any name. That case matched nothing before and matches nothing now, so behaviour is the same. Still, I'll check whether either enum has `[Flags]`.

Nothing else in this file needs to change. The string-array parameter building, the binding IDs and the `GetPersonRelatingOrg` codes "A10", "B00" and "B10" stay as they are. Sibling forms in the same namespace get the same rewrite for their own groups and organizations. I'll search the project for any remaining `CustGroupFlag.ToString()` or `BusinessOrganization.ToString()` comparisons so none are left behind.

A test should pin down that each setting still reaches the same paths. With CustGroup 东南亚, `parameters2` has length 16 and the custom toolbar indexes 93, 94 and 91 route as they did. With 力帆, the office list binds without the extra flag. With 海外, the special layout sizes apply. For organizations, 修理厂 and 汽车制造 give `IsDearler` true and disable `qs_NRegion`. The authFlag order should still favour 修理厂, then the sale-office case, then 厂家.